Several test classes each carry their own copy of the same steps: open a menu window with dialogs auto-answered, then wait for its animation to finish and for it to become visible. The same holds for generating a form file and reading its fields. The copies should go, with each test class relying on one shared implementation, so fixes land in one place.

In this file the Ablak<T> helper wraps Program.foForm.MenuKivalasztas in a DialogusValaszolo answering "OK", "OK". It takes the last open form of type T. It then loops on Application.DoEvents with Thread.Sleep(10) while OsForm.AnimacioFolyamatban is set or the form is not yet Visible, for at most 10 seconds. OsszesitoTests repeats this block word for word for the payroll window. I plan to make Ablak a one-line call to TorzsadatokTests.MenuAblak<T>(menu, "OK", "OK"). I still need to check that MenuAblak keeps the same wait loop, the same timeout and the same dialog answers, and that it is reachable from here. Once the loop goes, System.Threading is no longer used, so that using directive goes too.

OsszesitoTests gets the same treatment. Its mezoId counter and Nyomtatvany insertion move to NyomtatvanyTests.Mezo. Its Keszit reuses NyomtatvanyTests.Keszit and NyomtatvanyTests.Mezok, which is why those two become internal. Keszit returns the single written file path. I also need to confirm that NyomtatvanyTests.Mezo hands out unique IDs when both test classes add rows. The existing tests should pass unchanged, and that is the check that behaviour is preserved.